The test that checks a WordFinder search abandoned after its first word leaves no stale path behind is weaker than it looks. It compares the second search against whatever the first search returned, not against fixed words. It should assert the literal expected words, so that a wrong first result cannot hide a bug.

Right now the test takes the first word from WordsFoundStartingAt at location (0, 0), stores it in `quit`, and then expects a second search from the same spot to give `quit` followed by "QUITE". Because the expected first element comes from the code under test, the check is partly circular. If the first enumeration came back with some wrong word, the second would probably return the same wrong word and the assertion would still pass. The comment says the point is that a search left after its first word still pops its path. So the first call only needs to be enumerated far enough to yield one result and then be dropped.

I'll call First() on the first search and ignore its value. Then I'll assert the second search against the literal sequence "QUIT", "QUITE". That pins down both the order and the contents independently. The ArgumentException checks that follow stay as they are.